Several local names in the main page's data loading and input handling say something other than what they hold. In the skills loader, the flag read from the third column is called "usable out of combat" but is handed to the skill as its magic flag, and the one called "magic" is handed over as the beneficial flag. Weapon columns are labelled damage and speed, item defence values "chance", and a skill index is named like a string. Anyone editing the data files or the loaders is misled. The names and format comments should match the data, with behaviour unchanged.

The loaders in this file read comma-separated lines from the files under GameData and pass the tokens positionally to the Item, Weapon and Skill constructors. The values go to the right places. The trouble is what the locals are called. In the skills loader, tokenArray[2] goes into usableOutOfCombatIn, which sits in the third argument slot of Skill. From how the Skill constructor is used elsewhere, I believe that slot is the magic flag, but I will check its signature to be sure. tokenArray[6] goes into a local named magicIn, which is passed where the constructor probably expects the beneficial flag. IsBeneficial is read in DetermineLevel, so a reader who trusts these local names gets both flags wrong.

The other loaders have smaller versions of the same problem. In the weapon branch, tokenArray[3] and [4] are named damageIn and speedIn. The format comment says "damage,speed", but Weapon appears to take a minimum and a maximum damage. I will confirm that in the Weapon class before I rename anything. The item loader's comment and locals say pDefenseChance and mDefenseChance. The skill loader and the Skill getters use "Change" for the same kind of value, so the item names disagree with the rest of the code. In UseItemInventoryButton_Click, equipmentString holds the button caption, which can be "Use Item", "Equip" or "Unequip". That makes it a command, not equipment. In the combat command handler, skillToUseString and itemToUseString are ints returned by GetSkillWithName and GetItemWithName, so the suffix is simply wrong.

I want a pure rename, with each local named after the parameter or meaning it actually feeds. One alternative would be to reorder the columns so that the existing names become true. I reject that because it changes the data file format and every existing GameData file along with it, and that is a behaviour change hiding inside a cleanup. Another alternative would be to change the Skill constructor's parameter order. I reject that too, because it touches every call site. Keeping token positions and argument positions fixed and renaming only the locals means behaviour cannot move. I will also correct the two format comments, because people editing Items.txt and Equipment.txt rely on them.

The edge cases are about not disturbing parsing quirks while I am in these lines. Both skill flags treat anything other than the exact text "false" as true. For isTwoHanded, the existing comment says it needs the exact lowercase "true". The renamed code must keep both rules exactly as they are. I also need to make sure no new name collides with another local in the same method. For the Skill flags in particular, I swap the names in both places together, so that no intermediate state has two locals called magicIn.

The same pass applies to a few sibling files. The XML reader has a StringReader named e. DetermineLevel uses a local called strength that shadows the field and actually sums level points. GetCompMDefenseUpSkill and GetCompMDefenseDownSkill each use the other's result-variable name. Those are separate edits, but they share the goal, so they belong in the same cleanup.

A test should pin down that nothing observable moves. Loading Items.txt, Equipment.txt and the skill data should produce objects identical to those produced before, field by field. That is especially true of the magic and beneficial flags on each Skill and the minimum and maximum damage on each Weapon. The Use Item, Equip and Unequip paths should behave as they did, as should skill and item use in combat.